The user search test mixes a direct call to the synchronous search helper with the asynchronous one, and nothing checks what the search form shows. The search form should be covered for listing users that match a query, and this test should cover only the asynchronous search.

The test UserSearchReturnsOnlyMatchingUsers sets up three users: "chart_taro", "news" with the description "Chart reader", and "other". It then asserts that GlobalInfo.SearchUsers("chart") returns ids 1 and 2, and after that runs GlobalInfo.SearchUsersAsync("other", found). The synchronous assertion checks matching through a helper rather than through the form a user actually uses. If a form-level test covers the same case, this assertion only ties the test to a helper that may change. So I drop it and rename the test to AsyncUserSearchAddsOnlyMatchingUsers, so the name matches the asynchronous check that stays.

The new coverage goes into a form test on frmSearch. It types " chart " into txtSearch, calls btnSearch_Click, and reads the UserInfo ids from the items in lvUser. That test should pin down four things: spaces around the query are trimmed, a match on the screen name counts, a match on the description ("Chart reader") counts despite the capital letter, and the non-matching user is left out. I still need to check whether SearchUsers has any other callers before treating it as unused.